Walking a zone playlist's media states, to collect inner states or match menu items, currently forces the super-state and interactive-menu playlist item classes to load for every state checked. Those classes hold WPF pictures, so loading them pulls in WPF even when the playlist has no such states. That is wasteful, and it can fail where WPF is not wanted or not available. The walk should behave exactly as before for playlists that do contain these kinds of states. The classes should load only when a state of that kind is actually present.

Today AddInnerMediaStates does an "as SuperStatePlaylistItem" cast on mediaState.MediaPlaylistItem, and MatchMenuItemStates does an "as InteractiveMenuPlaylistItem" cast. Because those type tests sit directly in the method bodies, the JIT has to resolve both types when it compiles the method. Those classes carry WPF picture members, so WPF gets pulled in the first time any state is examined, whatever kind it is. The fix is to decide the kind without naming the type. So I compare MediaPlaylistItem.GetType().Name against "SuperStatePlaylistItem" and "InteractiveMenuPlaylistItem". Only after a match do I hand off to a separate helper that does the real cast and the work.

A plain "is" check would still reference the type, so it would not help. Moving the body into a helper alone is also not enough if the JIT inlines the helper back into the caller. That is why each helper, AddSuperStateMediaStates and MatchMenuItems, gets MethodImplOptions.NoInlining, which needs System.Runtime.CompilerServices. The helpers take the base MediaPlaylistItem type so their signatures do not name the heavy types either. The cast happens inside them, and a direct cast is fine there because the name check has already matched. Checking for null before calling GetType keeps the old behaviour, where "as" on null simply skipped the state. MatchMenuItems keeps the early return when InteractiveMenuItems is null. The rest of the matching logic should stay unchanged, though I still need to look at whatever follows that return.

One edge case: a name-only match ignores the namespace, and it would not catch subclasses. Before, "as" accepted derived types. I need to check whether anything derives from either class; if something does, those states would silently stop being walked. A test should check that nested super-state states are still collected and menu items still matched. It should also confirm that walking a playlist with neither kind does not load those types.